The elevation-level form reads and writes each stage's left-side ground surface through a member called `nqu`. Elsewhere the same stage data goes by other terse or inconsistent names, such as `Surface_Left`, `b`, `d` and `cu`. This makes the level-adjustment code hard to follow and easy to misread. We want the stage's surface, water and general-info members to have clear, descriptive names used the same way across the project. This form needs to follow that naming and keep compiling. Setting, reading and finding the max or min of surface elevations must behave exactly as before.

Right now the level form works on the stage's left ground surface through `Stages(...).nqu`. In the first block, when `nBoring` is 0 and `nSoil` is at most `NumericConstants.GetInt(1)`, it loops from `applicavariazioneafrom` to `elementi` over stages. For each one it sets the `Y` of every surface point from index `GetInt(1)` up to the array's upper bound to `tmpEL`. When `nSoil` equals `GetInt(3)`, it reads the `Y` of point `GetInt(1)` on stage `GetInt(1)` into `UNDO_givenY`. It then compares that against `tmpEL` to decide whether to offer the "apply to the whole excavation" prompt. Further down, `Select Case Me.nSoil` covers two cases that scan the surface. Case 0 seeds `tmpY` from point `GetInt(1)` and takes the maximum `Y` over points `GetInt(0)` through the upper bound. Case -1 does the same but takes the minimum.

The need is naming, not behaviour. The stage type's members are being renamed to descriptive names across the codebase. The left surface becomes `LeftSurface`, which is also what `FRM_Main` switches to from `Surface_Left`. The right surface becomes `RightSurface` instead of `b`, the general info `GeneralInfo` instead of `d`, and the surface-line list `SurfaceLineList` instead of `cu`. Once `nqu` no longer exists on the stage, this form stops compiling. So every reference here has to point at `LeftSurface`. `nqu` and `Surface_Left` both probably referred to the same left-surface point array. That is worth confirming on the stage class before I treat them as interchangeable.

I'm choosing a straight rename over keeping `nqu` as a forwarding property next to the new name. Two names for one array is exactly the inconsistency being cleaned up. An alias would also let stale call sites linger unnoticed. If the old name is gone, the compiler reports every remaining use, which is the most reliable way to finish the sweep across forms and modules like the wall analysis code.

On edge cases, I'm deliberately not touching index arithmetic. The first loop starts at `GetInt(1)`. The max/min loops start at `GetInt(0)` but seed from `GetInt(1)`. The upper bound is taken with `GetUpperBound(NumericConstants.GetInt(1))`. All of that stays byte-for-byte the same, with only the member name swapped. Whether those bounds are right is a separate question and outside this change. The `Case 2` branch and the `MsgBox` prompt text are also left unchanged.

Beyond this form, every other reader of the old stage member names has to move too. That includes `FRM_Main` for the surface and `WaterData` in place of `Water_Left`, the summary table builder for `GeneralInfo`, and the wall analysis module for `LeftSurface`, `RightSurface` and `SurfaceLineList`. Any remaining `nqu` references in other files still need a project-wide search. If the stage type is serialized by member name, saving and loading existing project files still needs a look, so the rename doesn't silently drop surface data.

A test should pin down three things. First, applying a level with `nSoil` at or below the first threshold sets every left-surface point's `Y` on the selected stages to the entered elevation. Second, the `GetInt(3)` path reads the same reference elevation as before. Third, the Case 0 and Case -1 branches still return the maximum and minimum surface elevation respectively. Beyond that, the whole solution should build with no remaining references to the old member names, and a round-trip load and save of an existing project should preserve the surface points.